Three problems in the monitor wall control need fixing. Reloading a saved layout keeps the cameras already on the monitor tile and writes them into the stored layout, so the saved layout is silently overwritten. Instead, the tile should show the saved layout's cameras and the stored layout should stay unchanged. Clicking inside a merged cell is often not recognised as part of the merge unless the span starts at row and column 0. Moving the selection to another cell keeps the old selection highlighted.

In the refresh path, the code copies the pattern, screen mode and Uuid from refreshLayout onto the tile. It then assigns the tile's m_lstCamGUID to refreshLayout.m_lstCamGUID. That runs the wrong way: the saved layout loses its cameras and the tile keeps the old ones. I will turn the assignment around so the tile gets the saved cameras. I will give it a Clone of the array, not the same reference. If the two shared one array, a later drop onto the tile would change the stored layout again. The test should drop cameras onto the tile and press refresh. It should then check that cell [0,0] shows camera 1 and that the stored layout's first camera is still the original one.

The merged-cell check compares spanRange.ColumnCount and RowCount directly with the selected column and row, which mixes a count with an index. A span that starts partway into the grid fails this test even when the click is inside it. The correct test is Column <= col < Column + ColumnCount, and the same for rows. The edge to get right is the last column and row of the span: the upper bound is exclusive, so they must count as inside and the cell just past the span must not.

When the active cell moves, the code calls SetActiveCell and AddSelection without first clearing the selection. Each move therefore adds to the highlighted set. I will call ClearSelection before SetActiveCell. That way only the target cell stays selected, and code that later walks the selection ranges sees just that cell.